When the game loads its saved state, packages missing from the server's package_elapsed_seconds are skipped. Whatever remaining boost time the client already holds for them stays as it was. A package that isn't bought, or whose record is gone, can keep a boost running that should be over. Every package's remaining time should match what the server reports.

The load loop walks every DataPackage. It currently `continue`s whenever the package's startAtId key is missing from package_elapsed_seconds. For those packages SetRemainPackageSeconds is never called, so they keep whatever value the client had before, probably from an earlier session or a prior load in the same process. I want the server to be authoritative. A package with a key gets seconds minus elapsed, exactly as now. A package without one gets zero.

Some packages have startAtId -1, which probably means they have no timed boost. I keep skipping those explicitly so no remaining time is written under the -1 id. boughtSlot6 must only be set when the package is actually bought and its booster is SLOT6, so an unbought SLOT6 package still does not keep the sixth slot open. A test should load with a package absent from the server data after it had remaining time, and assert that its remaining time is zero and that the sixth slot is closed for SLOT6.